The file download service methods, DownloadFile and DownloadTemplateFile, hand back any existing file that the caller's relative path points to, even one that lies above the configured LogPath folder, such as "../something". Both should return nothing for any file outside LogPath. The tests should cover this so the behaviour stays fixed.

Both download methods join ConfigurationManager.AppSettings["LogPath"] directly with the path the caller sends. Today they only check File.Exists before reading. A path with ".." therefore resolves to a file beside or above the log folder, and its bytes come back. I want to read a file only when its full path starts with the full LogPath plus a directory separator. The separator matters because a sibling folder whose name merely begins with the LogPath name must not pass. The template download has a second LogPath block, and it probably needs the same check.

The tests should pin the outcome, not the mechanism. In both the DownloadFile test and the template test, I write a marker file at Log + "../T4out.txt" and assert that requesting "../T4out.txt" returns an empty array, while the in-folder files still come back intact. For the template path I also assert that a call made without a token header reads nothing, even for a valid TemplateUrl. That keeps the header requirement and the folder bound checked side by side.